When the server is called over SOAP, set_user_information requests and responses do not reliably carry their body element in the authentication_authorization namespace. Callers outside the process then fail to exchange the message. The call needs to work end to end like the other operations.

Today set_user_informationRequest1 and set_user_informationResponse1 put the namespace on the body member only through MessageBodyMemberAttribute. These message contracts are probably handled by the XmlSerializer. That serializer seems to read its element namespace from XML serialization attributes, not from the ServiceModel attribute, at least on the runtime we host under. If so, the body element goes out or is expected in the wrong namespace, and the real caller's message does not bind.

The narrow fix is to add an XmlElementAttribute with the same namespace to each body member. I would not rewrite the contract or change the wrapping. The job_status_informationEvent1 contract gets the same fix, and other generated contracts likely need a look too. A test should call set_user_information from outside the process against the running service and check that the response payload comes back filled in, not null.